Opening the header selector, or bringing up the allocation main window, can produce an extra stray window. The second window gets activated or owned instead of the one actually shown. Each call should show, activate and parent exactly one window, so users don't get duplicate or unowned windows.

ShowHeaderSelectorView reads HeaderSelectorViewInstance three times: to Show, to Activate, and to set Owner. ShowWindow does the same twice with AllocationMainViewInstance. The getters probably hand back a cached window only once it counts as loaded, and build a new one otherwise. That needs a look, but it would fit the symptom. A window that was just shown isn't loaded until the dispatcher runs, so each later read in the same call probably creates a fresh window. Activate and Owner then land on a window that was never shown.

The least invasive fix is to read the property once into a local and use that for Show, Activate and Owner. I'd rather not change the getters' loaded check, because other callers may depend on it. I'll leave the Owner assignment order alone. AllocationMainViewInstance is still read once there for Owner, which is fine. A test should call each method and assert that only one new window exists, and that it is the one activated and the one whose Owner is set.